After a bank button is refreshed, its result label shows the coin package's total amount as one number, while the initial display shows the base amount and the bonus extra separately. The two should match, so players consistently see what part of a package is bonus.

Today the refresh path in BankButton sets priceLabel to the actual price, then fills resultLabel with pc.GetCurrencyPurchaseInfo(CoinsPackage).Amount. Its own comment says this, unlike Init, does not split off the extra. So a package with a bonus shows one lump sum after refresh but a base-plus-extra figure elsewhere. That inconsistency is what needs fixing.

I'll fetch the CurrencyPurchase once into a local. The label gets GetAmountWithoutExtra(), and "+" plus GetActionedExtra() is appended only when the extra is nonzero, so packages without a bonus show a bare number and not "+0". I'll keep the surrounding logic, including the _scalablePrice Rescale afterwards. That matters because the label text can now be longer. The comment will say the display follows Init. A test should pin down both forms: a package with an extra shows "base+extra", and one without shows only the base.